The touch steering wheel does not steer in proportion to how far it is turned, and the tests only check that the car ends up turned "somewhat". Turning the wheel a quarter turn either way should steer a fifth of the way to full lock in that direction, and hold it while the finger stays put. A layout should offer either the wheel or the two steer buttons, not both. Other behaviour should be firmer:
- a crash fails a level only once;
- restarting does not duplicate the traffic;
- the close camera holds through the whole tunnel;
- a resting second finger does not unhook the camera.

Today the game scene's pad builds `steer_left`, `steer_right` and a `steeringWheel` with `SteerTouch` side by side under `steerButtons`. The wheel test drags a finger across the wheel in that shared layout and only asserts a heading between 1 and 90 degrees. Any steering to the right passes that. The tilt and button tests are just as loose, with ranges of 270 to 350 and 1 to 90. So nothing pins down how much steering a given input produces, and the wheel's mapping from turn angle to steering can be wrong without any test noticing.

The wanted rule is that a quarter turn of the wheel gives a fifth of the steering range. In the test that means a drag from (340,160) to (240,260) should leave `RGKCar_Wheel.steering` at about -6. A drag from the same start to (240,60) should give about +6. That suggests a full lock of 30, but I still need to check that against the car setup. How `SteerTouch` currently turns finger travel into steering still needs a look. I expect the fix is to measure the angle swept about the wheel's centre and scale it, rather than using raw drag distance.

I want the wheel in a layout of its own, so its touches cannot fall on the steer buttons and the test measures the wheel alone. I'll give `GamePad` a flag that builds either the wheel or the two buttons, and let `Game(bool wheel = false)` pass it through, so the default game keeps its buttons. The test then runs a "wheel" scene and checks that `steer_left` is absent. Registering that scene name with the runner is a separate change I still have to make.

There are edge cases to check:
- The finger is held still after turning, and the steering must stay put rather than drift back.
- The second turn starts by moving the same finger back to (340,160) without lifting it, so that move must not make the wheel jump.

Once the steering is exact, headings can be tightened:
- after the first turn and 0.8 s more, the wheel heading should fall between 338 and 346, then between 15 and 35 after the turn back;
- tilt of -0.5 should give 335 to 343;
- held `steer_right` should give 36 to 44.

Nearby behaviour gets firmer at the same time. The tunnel box grows from 2 to 5 deep so the close camera lasts while the car passes through. The level-2 look therefore moves from 1 to 1.3 seconds. The camera test adds a case where the second finger rests and only the first moves, and the camera must still follow the car. Traffic waypoints sit at `CarHeight` instead of 0. The level tests then check that:
- a car left against an obstacle for 30 seconds fails only once;
- restarting still leaves exactly two `AnimatedVehicle` objects;
- the level-3 opening view follows the car.